Several C# source files carry using directives for namespaces they no longer reference, such as PlatformInput, dialog, object2d, miniquestion and web.http. These clutter the headers, hide the real dependencies between modules, and probably produce unused-using warnings. The headers should list only what each file actually uses.

This file's header imports jp.co.lanvivia.bakabon.PlatformInput, the bakabonq dialog, object2d and miniquestion namespaces, and web.http. As far as I can tell from the body, nothing in it references types from those namespaces any more. The still-used imports stay: resman, resman.res, ad, notification, save, sns, icloud, physics.data and MiniJSON. Other files get the same treatment. One drops UI, one drops zenvelia.logger, one drops resman.info, and a shop file drops newui.Library.Extension. I'm cleaning only the directives, with no edits to code bodies, so behaviour stays the same.

The risk is removing a namespace that is still needed. That could be an extension method, like the ones in Library.Extension, or a type that happens to resolve only through that import. It could also be a use that exists only under a platform #if that my editor isn't compiling. So the real check is a full build for each target platform, with those conditional blocks active, to confirm nothing stops resolving. I don't see any behaviour here that needs a new test.